Issue 22 reports two problems that come up after someone uses the CSV export of all employees from the MyNumber employee list. First, once the export screen is closed, the employee list stays covered by its processing panel and cannot be used. Second, after leaving the MyNumber menu for the employee list and its export, asking the folder list to open the MyNumber menu again does not bring the menu back. Both break a normal workflow. The fix needs regression tests that reproduce each case through the real forms.

The test class already drives the MyNumber forms directly. It creates employees with CInterfaceMyNumberCreateEmployee against m_server and closes forms through CMyNumberFormManager.CloseAll. Nothing in it exercises the CSV export path from FBSPROP0050, and issue 22 is about exactly that path. The export is started from the mbSaveCsv menu button, whose first menu item opens FBSPROP0240. The reported symptoms are that FBSPROP0050 keeps its m_p_pnlProcessingScreen overlay after the export closes, and that openFormA(49) on VELRINIXFolderListForm no longer shows m_p_cProp0030. The cause probably lies in how the list and the folder list track the export form's lifetime. I still need to look at that code. Here I want tests that pin both symptoms down.

The export opens a form, and the test must interact with it while the click that opened it has not returned yet. That is likely if the form is shown modally. So I can't just click and then look for the form. I'll start a WinForms Timer before the click. Each tick searches Application.OpenForms for a visible FBSPROP0240 and, when one is found, presses its close button. After the click I pump messages until the export has been seen and no visible FBSPROP0240 is left. Whether the export is modal or modeless, the same helper handles both.

Pumping needs a bound. I'll loop with Application.DoEvents and a short Sleep, capped at 400 iterations, and then assert the condition. A hang or a form that never appears then fails the test instead of stalling the run. This also lets me wait for btnOpen0050 to become enabled, since the menu probably enables it asynchronously once it has loaded.

Clicking is awkward. The screen's image buttons are user controls with an inner btnMenu that cannot take focus, and PerformClick does nothing on such controls. I'll invoke the protected Control.OnClick through reflection on the inner btnMenu of the image button found by name with Controls.Find. This is ugly but it fires the same handler that a real click fires. The file now needs System.Windows.Forms for Timer and Application.

The first test shows the list with Show1 using the session id, runs the export and close, and asserts that m_p_pnlProcessingScreen is no longer among the form's direct children. The second test needs a folder list with real native settings. I'll allocate ConnectSettings and LoginData through Module1, set the jsession id, and store both on the form. Then it opens the menu with openFormA(49) and waits for btnOpen0050. It clicks that button, exports from the visible FBSPROP0050, calls openFormA(49) again, and asserts that it returns 0 and that m_p_cProp0030 is visible. This test needs unsafe code and at least one employee, so it creates one first. The employee list may need rows for the export, but I'm not sure of that.

Some details still need care. The folder list is disposed through using. The list in the first test is disposed explicitly, although an assert failing first would leave it undisposed. The Single on visible FBSPROP0050 forms assumes that no earlier test left a list visible, so the existing cleanup patterns matter here. The native allocations are not freed. That is acceptable in a test process, but worth keeping in mind.